The arena tests drive the UI by calling handler methods such as OnTicketCoin, OnBattle and OnClose directly. That skips the buttons, labels and animation-driven flow a player actually goes through. The after-win test stops once the normal arena screen is back, so it never checks the updated win count or that input unblocks after the score animation. There is also no coverage for a win that ends the run and leads to the reward, or for tapping a hero reward and closing its 3D preview. I want these flows exercised through real clicks and visible labels, so regressions in the wiring get caught.

Right now the arena tests mostly reach into the UI and call handlers directly. ArenaJoinUI.Instance.OnTicketCoin() stands in for tapping the coin ticket, FullScreen<ArenaNormalUI>(game).OnBattle() for the Battle button, and ArenaDropResultUI.Instance.OnClose() for closing the reward screen. These calls prove the handler logic works. They do not prove a button is wired to it or that the label next to it shows the right price. The win test also ends at FullScreen<ArenaNormalUI>(game), so the whole post-battle part of the normal screen goes unchecked.

For the join step I'll first confirm coinLabel shows "1000" using JobsMercenaryTests.Shows. Then I'll send "OnClick" to the label's parent object, which I expect is the button, and keep the existing assertion on the confirm box message. The battle entry becomes a SendMessage("OnClick") on the child named "Battle", and the drop screen closes through its back object. If any of those names or parent relations are wrong, the test fails loudly, and that is exactly what I want these tests to catch.

After a win, the score clip blocks input until its animation events have run. So I'll let a few frames pass and step until UIManager.Inst.interactionBlock is inactive. Then I'll check that winLable reads "1" and that the first hero's CountLabel reads "7", matching the level-7 lineup asserted earlier. Stepping until the block clears is better than stepping a fixed number of frames, because it follows the animation's real timing. The NextFrames call probably covers the gap before the clip has raised the block at all. Without it, the wait could pass at once, before the block ever goes up.

The new case is a win that finishes the run. InArena(role, 8, 0) with the verify reply's m_nWin set to 9 should make this battle the last one. Here the score clip should show the settlement panel (showArena). Tapping its "Settlement" child plays the result clip, which asks for the reward. I'll wait for showArena to be active and the block to clear, check that winLable shows "9", click Settlement, and wait for ArenaDropResultUI to show. Two ArenaAwardAnimation children confirm the reward list was laid out. This test still calls OnBattle directly, because it is about what happens after the fight, not about the button wiring.

For the loss run, I'll change the canned CMD_ARENA_REWARD so the second drop is a hero (m_nMerId 1, item 0, count 1). Clicking that box's ArenaAwardAnimation should open the ShowMercenary3D clone. The clone is created at runtime, so I'll find it by name and wait until its uiRoot is active. Then I'll check that the name label says "Knight" and click its bg. After that the preview should be inactive, and exactly one HeroCell should remain in the drop screen. That pins down both closing the preview and leaving the hero's cell behind.

Every test keeps its Assert.Empty(game.Exceptions) check, so any exception thrown by animation events during these longer flows shows up as a failure. Nothing outside the tests should need to change, as long as the object names, the fields (coinLabel, winLable, heros, showArena, back, uiRoot, bg, mercenaryNameLabel) and the reply layout match the project. I still need to check that m_listDrops has an index 1 to overwrite.